When points are spaced along a path made of several edges, the total can exceed the requested count, because each edge can place up to the full count on its own. The pattern should produce exactly the requested number of points across the whole path.

Today the inner loop over j runs from 0 to count on every edge. Because j restarts at 0 on each edge, each edge can add up to count points before its bounds check stops it. On a path with several edges, the result therefore probably gets more points than asked for. I want the limit to apply to the whole path. A counter declared next to carry, outside the edge loop, can be raised each time a point is added to result, with the inner loop running while that counter is below count. I keep j as the per-edge step index, since the parameter is still measured from the carry of that edge. I don't cap j per edge, because that is exactly what lets the total overflow.

The catch is that the loop condition no longer bounds j. The loop must still end when a point falls past the edge's interval, or it spins forever. I need to check that the existing bounds handling breaks out there, including on the last edge when fewer than count points fit. The sibling implementation needs the same counter, and it also needs a look at how it computes its parameter and its carry. Tests should pin down that a multi-edge path gives exactly count points, and that a path too short for count ends without hanging.